The level-up popup shows each stat row (HP, mana, damage) starting from the new level's value. The plus bonus then gets added on top, so the row ends above the real total. Each row should start at the previous level's value and finish at the new level's value once the plus label has slid onto it.

Right now the popup passes config.GetHP(level), GetMana(level) and GetDamage(level) to AddLevelUpStats as the base value, along with HP_Plus, Mana_Plus and Dmg_Plus. LevelUpStats probably sums base and plus once the plus label has slid over, so the bonus is counted twice. The base should come from previousLevel, which the popup already has and already shows in _txtPreviousLevel, so passing it costs nothing. Changing each Plus value to match would be the wrong fix. The plus is meant to be the visible increment. The mana row still shows only when the special skill is unlocked and Mana_Plus is positive.

There is a second fault in LevelUpStats.PlayPlusBack. The fade ignores the delay, so later rows lose their plus label before their slide starts. The fade needs SetDelay(delay) like the move. Tests should check that the HP row's base equals GetHP(level - 1) before Close. After about half a second the last row's plus should still be visible. After the slide, the HP and damage bases should read GetHP(level) and GetDamage(level).